The SSL setup screen misreports device state in three ways. A device is treated as already having the requested TLS versions as soon as any one requested name appears in its TLSVersion list, whether or not that version is enabled. The result tally counts only the literal "Fail" as a failure, so errors such as "Unauthorized" or "ServiceUnavailable" inflate the success count. The select-column cell formatting also assumes every row is a data row and looks up its MAC address, which breaks on non-data rows. The TLS check, the success/failure counts and the grid rendering should all reflect what actually happened.

In the TLS block, `versionList` collects the requested names (including "TLSv1_3" when that box is checked). `ssl.SetTlsVersion` starts false and flips to true on the first device entry whose `VersionName` is in the list, and `Enable` is never read. So a device that lists TLSv1_2 but has it disabled, or has an unrequested version turned on, looks as if it already matches the request. What I want is a real equality check. The flag starts true, and I walk `device.Network.TLS.TLSVersion`, clearing it and breaking as soon as `versionList.Contains(item.VersionName) != item.Enable`. That covers both mismatch directions in one comparison. I'll reword the comment to match. An empty request now gives true only if every listed version is disabled. A request naming a version the device doesn't list is simply not checked, which I'll keep in mind when writing a test.

`SetResultMessage` should count failures by exclusion. Anything other than `IDeviceFunction.FunctionErrorCode.Success.ToString()` goes into `failCount`. That way "Unauthorized", "ServiceUnavailable" and any other error text count as failures without my having to list them. I'll update the doc comment to say this. The no-row case stays as it is, and `resultMessage` is assumed non-null here, which probably holds for the callers but is worth a look.

In `GridView_Device_ViewCellFormatting`, the "cbSelect" branch reads `e.Row.Cells["MacAddress"].Value.ToString()`. On new-row, filter or summary rows that value can be missing. I'll add `e.Row is GridViewDataRowInfo` to the condition so only data rows reach the lookup.

Tests should cover several cases. A device with TLSv1_2 disabled and TLSv1_2 requested gives false. An exact enabled/requested match gives true. An extra enabled version that wasn't requested gives false. "Unauthorized" increments `failCount`. The success text increments the success count.